While the slow-motion power-up runs, the in-game menu's Update starts a new copy of each countdown coroutine on every frame the flags allow. So dozens of overlapping slowss, slows2 and later copies pile up during each second of the countdown. Each stage of the five-step countdown should start exactly once per slow-motion activation. The pile-up wastes work, and stray copies can fire their effects at odd times. A later activation should start the countdown fresh.

Update polls slow every frame and calls StartCoroutine("slowss") unconditionally inside it. Once slo1done is true it also calls slows2 every frame, and so on down the nesting to slows5. The slo*done flags only decide which deeper stages are allowed. They never stop a stage that has already begun from being started again, so every frame adds another instance. According to the existing comments, slows5 clears slow and all four flags, and that is what ends the chain.

I'll add a private int, slowstep, that records how far the chain has been started. Each stage starts only when slowstep equals the previous stage's number, and starting it advances the counter. Any frame where slow is false resets slowstep to 0, so the next activation begins again from slowss. I prefer this to adding more public bools or calling StopCoroutine, because one counter keeps the existing nested flag logic intact and makes the ordering explicit. The same Update pattern exists in the sibling menu classes, so each of them needs the identical field and guards. Their doc comments also need rewording, since they currently describe the every-frame restarts.

One edge case: if slow is turned on again before any frame sees it false, slowstep would stay at 5 and the countdown would not restart. That probably needs a look. A test should activate slow, advance frames, and assert each stage coroutine starts exactly once. It should also confirm that a second activation after slow clears runs the full countdown again.